In the Outlook add-in ribbon, the Find Numbers button in the explorer does nothing when clicked, and it has no caption. The play-voice button also ignores the voice settings that should decide whether it appears. Users should be able to start number finding from the explorer, see a proper localized label, and see the voice button only when voice is configured.

Right now the ribbon action switch has no case for "btnFindNumbers", so a click falls through to the default branch and nothing happens. The label switch likewise returns an empty string for it. In the visibility switch, voice buttons are shown only when FmsrvServer is set, VoiceVisible is on and the context is an Inspector. That group lists "btnPlayVoiceMsg", but the ribbon id is probably "btnPlayVoice", so that button never gets this check. I still need to confirm the id in the ribbon XML.

I'll add a click case that follows the pattern of the other explorer actions. It logs a debug line, looks up the explorer wrapper with GetExplorer(control) and calls FindNumbers on it. If no wrapper matches, it returns null and the click should quietly do nothing. The label comes from the resource manager under "FindNumbers", so that key needs a check in every localized resource file. A test should check three things: a click reaches FindNumbers on the right explorer, the label is not empty, and btnPlayVoice visibility follows the three voice conditions.